When a user logs in to the portal, the Approvals hub is told about it through a client connection the site opens back to its own hub. That extra round trip can fail, and it relies on NotifyLogin being a hub method that any connected client can call. Login registration should come only from the login page, for the user it just authenticated.

Today, after authentication, the login page builds baseAppPath from Request.Url and Request.ApplicationPath. It gets an IHubProxy from HubConnectionManager.GetEventHubProxy("Approvals", baseAppPath) and invokes "NotifyLogin" with the session ID and a UserProfile. So the page acts as a SignalR client of its own site, and NotifyLogin has to stay a public instance method on BaseHub for that to work. That also means any connected client can call it with any session ID and profile. The hub runs in the same site and keeps its login map in a static dictionary, so I can make NotifyLogin static and call it directly. A static method is no longer a hub method, so clients cannot reach it. This also drops the URL building and the EventHubProxy alias.

The try/catch stays, so a failure to record the login is still only logged and the login goes on. I'll reword the message because nothing connects any more. Other pages or projects that invoke "NotifyLogin" through a proxy probably need the same change, and HubConnectionManager may end up unused, so both need a look. A test should check that a login adds the session to the hub's dictionary, and that a SignalR client can no longer invoke NotifyLogin.